When a player answers a question correctly, the game records the answer before paying out the points. So the server stores the old total, and the leaderboard shows 30 instead of 34. The reward should reach the server on its own afterwards, so the leaderboard shows the current total.

Today Registrar reads meusPontos from PlayerPrefs when it builds each record. The game calls it before adding the reward, so the record carries the total from before the answer. Nothing sends the points again until some later record goes out, so in the test the leaderboard still shows 30 after a correct answer worth 4.

I don't want to move the payout ahead of the record in every caller. Instead ServidorJogo.Update watches meusPontos and sends a "pontos" record whenever the value or the current player changes. To keep that send from overtaking a record still in flight, I count the requests on their way and hold off while any remain. The counter goes down in the Enviar callback, which probably runs on errors too, but that needs checking. The test should let a few frames and the pending requests settle after the answer, then expect 34 on the leaderboard.